When the double-to-hex conversion gets an empty string, or TIME8ToHex gets malformed input, the zero placeholder returned is shorter than a normal result. Callers that build fixed-width frames from these strings get misaligned data. The fallback should have the same length as a real encoding.

The double conversion turns its input into bytes with BitConverter.GetBytes(Convert.ToDouble(strIn)). A double is 8 bytes, so a normal result has 16 hex digits. For an empty string it returns "00000000", which has only 8. The time encoder that uses DayStrToHex is probably TIME8ToHex. A valid result such as "38220C01180CE807" has 16 digits. Yet each of its three rejection checks returns a 12-digit string: the colon count, the slash count, and the space at position 3. That looks copied from the TIME6 path. Both placeholders should be 16 zeros.

I could build the placeholder from the byte size. Still, the neighbouring converters all return literal zero strings, so I keep literals to match their style. The existing test that collects the malformed-input results needs its TIME8ToHex entry changed from 12 zeros to 16 zeros. I would also add a test that pins the empty-string double result to 16 zeros. Callers that might have relied on the old shorter widths still need a look.